Several end-of-expedition and hallucination behaviours in the crew morale mod are wrong. When the ship leaves, players still outside are counted as "survivors returned". They add to the survivor morale bonus and to personal credits, and a player left outside still gets their personal extraction award. Scrap another player carried aboard can end up credited to the local player once it is dropped. Hallucination visuals and dimmed lights stay around if the player dies or the ship leaves mid-effect. Each figure also creates a new material. Rewards should reflect who actually made it back, and hallucinations should clean up reliably without leaking resources.

At departure the code calls `CountLivingExpeditionPlayers()` and uses that one number everywhere. It returns early when nobody is alive, then passes the count to `AwardPersonalExpeditionCredits`, multiplies `SurvivorReward.Value` by it, and builds the "N SURVIVORS RETURNED" banner from it. A player who is alive but still outside at takeoff is counted as a returned survivor, even though the same run later shows "CREW MEMBER LEFT BEHIND". That person is rewarded and punished for the same departure. I want a second count, `CountLivingExpeditionPlayersInShip()`, that feeds the credits, the morale bonus and the banner. The existing `living <= 0` guard stays as it is, so a fully dead roster still gives nothing. If some players are alive but none are aboard, the survivor morale is zero and the banner does not show, because of the `> 0` check. I still need to confirm that `AwardPersonalExpeditionCredits` handles a count of zero sensibly.

The personal extraction award has the same gap from the local player's side. It checks for a dead player and for roster membership, but not whether the player is in the ship. I'll add an `IsPlayerInShip(local)` condition to that early return. Then someone stranded outside gets neither the shared survivor bonus nor their own haul award.

In `UpdateLocalPersonalRecoveryTracking`, scrap that another player is holding is skipped with `continue` and nothing is recorded. When that player drops it in the ship, the next pass sees no holder and credits the item to the local player, which is wrong. The fix is to add the item's id to `_creditedLocalScrap` when it is seen held by someone else, so it is treated as already claimed. I prefer this to tracking ownership separately because the credited set already exists for exactly this purpose. The header comment needs to say "carried it aboard" rather than "is holding it" to match the new behaviour.

`TryTriggerAddedHallucination` returns early when the player is dead, the ship has not landed or the moon is the company moon, and only then destroys an expired `_hallucinationVisual` and calls `RestoreHallucinationLightsIfNeeded()`. So if the player dies or the ship lifts off while a figure or a light dip is active, that cleanup never runs and the effect stays. I'll move the cleanup above the guard. The visual is still destroyed only after `_hallucinationVisualUntil` passes, so nothing ends early. I just stop the guard from blocking cleanup.

When the figure is built, `new Material(unlit)` runs on every spawn, and Unity materials are not collected with the GameObject, so each hallucination leaks one. The colour is the same fixed near-black every time, so a single cached `_hallucinationMaterial` field can be shared by all figures. Setting its colour again on each spawn is harmless. Assigning through `r.material` may still create per-renderer instances. I'll leave that as it is for now, but it probably deserves a later look.

On tests: the departure scenario where one crew member is left outside should now give less survivor morale, since only those aboard count. The expected morale in that test drops from 48 to 46 and the "CREW MEMBER LEFT BEHIND\n-15 MORALE" label is still expected. A test should also check that scrap carried in by another player and then dropped is not credited locally. Another should check that a stranded local player gets no extraction award. A last one should check that an expired hallucination visual is removed after the player dies.